The port-switching routine in the focuser view model holds each Disconnect and Connect command observable in a throwaway local before awaiting it. It also stores the result of waiting for IsConnected to turn false, and nothing reads it. This clutters the code and probably triggers unused-variable warnings. I want it tidied up with no change to behaviour.

When the focuser is connected, the method assigns the result of Disconnect.Execute() to a local named disconnect and awaits that local on the next line. It then waits on WhenAnyValue(vm => vm.IsConnected).FirstAsync until IsConnected is false and stores the value in isDisconnected, which is never read. After that it sets Settings.Port to CandidatePortName and handles Connect.Execute() the same way, through a local named connect. None of these locals does any work. Awaiting Execute() directly runs the command exactly as before, and so does awaiting the FirstAsync wait without keeping its result, so I will inline all of them.

The order stays the same: disconnect, wait for the disconnected state, set the port, connect, then check IsConnected. I am keeping the comments. A related helper elsewhere awaits infoCommand into a result local and returns it, so I will change it to return the await directly and keep ConfigureAwait(false). A test should confirm that Disconnect runs before Port changes, that Connect runs after, and that the method still waits for IsConnected to become false before moving on.